When the window is reopened after the busy/idle state changed while it was closed, it can show the wrong panel: the idle view while work is running, or the reverse. On every open it should show whichever panel matches the current state.

On open, the code flips `_shownBusy` and relies on the next Tick to repaint both boxes. It presumably does that only when the flag differs from `e.Active`. The flip creates that difference only if the flag matched `e.Active` before. If the state changed while the window was closed, the flag was already out of step, and flipping brings it back into line. Tick then sees no difference and leaves `_idleBox` and `_busyBox` showing whatever they showed last, which is stale.

Flipping a second time or forcing a sentinel would still leave the boxes' actual display out of step with the flag. So instead I set both boxes' `style.display` straight from `_shownBusy` at open. Flag and boxes then agree, and Tick's comparison with `e.Active` swaps them whenever it needs to. I should still check that Tick updates both boxes in the changed branch.

A test should close the window while idle, make it busy, reopen it, and expect the busy box. It should also cover the reverse case and a reopen with no change in state.